Several test classes each carry their own private reflection helper for reading a window's or control's private fields, and the copies have drifted. Some search only non-public fields and others public ones too. The tests should share one field-reading helper so they behave the same way and stay easy to maintain.

In this test class, `Field<T>` looks up a named field by reflection with Instance, NonPublic and Public binding flags, casts the value to T and returns it. Other test classes hold near-copies. Most search NonPublic only, and the main-form tests call `typeof(MainForm).GetField` inline. The shared `Connected` class already hosts `Invoke` for private handlers, so a public static `Field<T>` belongs there. I make it include Public as well as NonPublic. That keeps this file's current behaviour, and the classes that searched non-public fields only still find every field they found before.

In this file I delete the private helper and its `System.Reflection` import and add `using static FenveLia.QUADAVEL.Tests.Connected`. The existing `Field<T>(window, name)` calls then bind to the shared method without edits. The same goes for the other classes with copies. Where a class keeps a local `Field<T>(string)` wrapper, I qualify the call as `Connected.Field` so the local name doesn't hide it. The existing tests serve as the check: they should pass unchanged.